Every map pin message class declares its protocol identifiers twice: once as the MajorId and MinorId constants, and again as hard-coded literals returned by the Major and Minor overrides. A doc comment even warns that a change to one must be made to the other. This duplication invites drift. Someone can renumber a message's constants and forget the overrides, and then the message would serialize or dispatch under the wrong id. The same pattern appears across many message families. The wanted outcome is that each message's ids are stated once, so the value a message reports can never disagree with its declared constants.

Each map pin message class, such as MapPinSetMapPinAt, MapPinDestroyMapPin, MapPinReferenceNumber, MapPinChangePin and MapPinCreated, and the class at the top of the file, declares MajorId and MinorId constants. Each also overrides Major and Minor with literal bytes: 0x20 for the major id and 0x01 through 0x06 for the minor ids. Right now the literals match the constants, so nothing is broken. The duplication is the weak point, and the summary comment on the first class admits it by telling maintainers to keep the two in step by hand.

The fix is to have the Major and Minor overrides return MajorId and MinorId directly. Since those are compile-time constants, the emitted values stay exactly the same and the wire format does not change. I considered the other direction: removing the constants and keeping only the overrides. That fails because the constants are probably used elsewhere, for example in dispatch tables or switch cases that need compile-time values, and a virtual property can't serve there. So the constants become the single source of truth.

The same pattern exists in the shut-down-server, shader uniform, game object update, device, dialog and sound message files, and I am changing them all the same way. In the game object update file the overrides have comments saying "Returns a literal rather than MajorId". With this change those comments become false, so they need to be reworded or dropped. The first map pin class has a matching warning about keeping both in sync that also goes stale, and I should trim it. Two shut-down messages share 0x2F/0x00 and differ only by direction, which is fine because each class has its own constants. I also need to search the rest of the project for any remaining literal overrides that are meant to mirror constants.

A useful test would reflect over every concrete NwnMessage type. For each one it would instantiate the type and assert that Major equals the MajorId const and Minor equals the MinorId const. It should also check that no two types share the same major, minor and direction combination. That pins the intended invariant and catches any future class that goes back to literals with a mismatched value.